In UltimateCattail's AttributeEvent, the UnityEvent local that holds each plant callback before it is assigned is named `val`. The name says nothing about what it holds, and the method reuses it for two different events, so the code is harder to follow than it needs to be. Give it a descriptive name. Behaviour must not change.

AttributeEvent builds a UnityEvent and adds a listener that checks for "surprise_anim" on layer 0 of the animator. It assigns that event to plant.OnChargeByFire. Then it replaces the same local with a fresh UnityEvent whose listener fires the laser unless the "laser" state is already playing, and assigns that one to plant.OnStepOnPlantEvent. The local is called `val`, which hides that it is a plant event and makes the reuse easy to misread. I'm renaming it to `plantEvent` throughout the method.

I could split it into two separately named locals, one per event. But reusing one variable is already the pattern here, and a shared, descriptive name keeps the edit small and its purpose obvious. Each assignment still gets a new UnityEvent instance, so the two plant fields never share an object. The lambdas don't capture the local, so renaming it can't affect what they reference. Nothing outside the method uses the name, so nothing else needs to change. No new test is needed. Existing behaviour for charging by fire and for stepping on the plant should simply stay the same.